When a receipt is reverse-audited and refunded across several waybills, the customer statement entries that get written all carry the last waybill's amount and number. Each waybill's statement entry needs to record its own refund amount and waybill number, so the account ledger stays accurate.

Right now the loop over wayBillIds writes RechargeAmount and WaybillNumber onto the single receiptModel instance and adds that same reference to refundForList on each pass. Every entry in the list is therefore one object, and it holds the values from the last waybill by the time AddCustomerStatementByReceipt_WayBill reads it. The existing comment already points at this and says to copy per item.

I want a fresh object per waybill that keeps everything else from receiptModel. Hand-copying fields with a new ReceiptModel would be fragile if the model grows, so I'll use the DeepCopyJson extension. I'm assuming it returns a ReceiptModel and JSON-round-trips all the properties this path needs; that still needs a look. With one waybill the behaviour is the same as before. A test should feed two waybills with different amounts and numbers and check that the list holds two distinct objects, each with its own values.